If the add-in server process exits without ever announcing its channel, starting the proxy waits forever instead of failing. A process that fails to start also logs an exit code it never had. Starting should fail promptly and report the problem, so the proxy can fall back rather than hang.

The output handler of StartAddinServer sets resultTcs only when a line announces the channel. When the backend exits silently, the output stream ends with a null e.Data, nothing completes the task, and the await never returns. The fix that fits here is to treat that end-of-stream null as a failure and call TrySetException on resultTcs. The await then rethrows, and the existing start-error path can handle it. TrySet rather than Set matters because a channel may already have been announced before the stream closes. A timeout would be the other option, but the end of the stream is a definite signal and needs no guessed delay.

There is a second problem. When Start or the caller-supplied processStarter returns false, the log reads mytool.ExitCode, but a process that never ran has no exit code, so I drop that value from both log messages.

A test should start something like cmd.exe echoing a line with no pipe announcement. It should check that Start finishes within a bounded wait and that the proxy still answers EA_GetMenuItems through its fallback.